The line-intersection routine handles parallel and collinear lines using exact floating-point comparisons. As a result, nodes that should be collinear are treated as a normal intersection because rounding leaves the cross product slightly nonzero, or they are missed as collinear because the point-on-line test is never exactly equal. Intersections should be robust to rounding, at the scale of the small cut pieces the planning code already ignores.

Right now the routine computes t = a1*b2 - a2*b1 and takes the intersection branch whenever t != 0. When t is exactly zero, it decides collinearity by checking whether a1*pt3.dNorth + b1*pt3.dEast equals c1 exactly. With real survey coordinates, nearly collinear nodes give a tiny nonzero t, so the division by t sends the intersection point far away. When the lines are parallel, the exact equality almost never holds, so pt stays unchanged when it should take the shared endpoint.

A fixed absolute epsilon on t would depend on segment length, because t scales with both direction vectors. So I compare |t| against 1e-6 times Distance(pt1,pt2)*Distance(pt3,pt4). This amounts to testing the sine of the angle between the lines. Similarly, the line-equation residual divided by the first segment's length is pt3's perpendicular distance from the line. I bound that by 0.05, which matches the piece size comulateCutLine drops, so the meaning is consistent. A zero-length segment makes the bound zero, and then only an exactly zero t falls through. Tests should cover near-collinear nodes with rounding noise, parallel lines 0.04 versus 0.06 apart, and ordinary crossings.